The settings screen builds several forms with FormBuilder, and two of them have names that say nothing: `f2` for the e-Belge integration form and `o` for the stock settings form. Someone reading the code has to trace each name to the card it ends up in before knowing which form it is. Also, `UpdateUrlHint` stores its no-integrator message in a local variable that is used only once. I want these made easier to read. The screen must look and behave exactly as it does now.

The view builds a form `f2` that holds the integrator combo (`Provider`), the test mode and the e-Archive prefix fields. Its `Changed` event is wired to `UpdateUrlHint`, and its `Build(2)` is placed in the "e-Belge Entegrasyonu" card together with the test button. Far away in the general section, a form named `o` holds the single "Stok kodu başlangıcı" text field and is built into the "Stok Ayarları" card. `f2` is declared hundreds of lines away from where it is built, and `o` over a dozen lines away. To understand them today you have to follow each one to its `MakeCard` call.

I'll rename `f2` to `eDocForm` and `o` to `stockForm`, each matching the card it fills. I'm leaving the company form `f` and the `pos` form as they are. `pos` already reads well. Renaming `f` would touch many more lines than I want in a small tidy-up. Since these are locals of one method, every use sits inside that method. For `f2` that means the declaration, the `Combo` chain, the `Changed` subscription and the `Build` in the e-Belge card. For `o` it means the declaration and `Text` call, and the `Build` in the stock card. No other file can be affected. I still need to search the whole method for leftover `f2` and `o` references, especially `o`. As a one-letter name it is easy to miss, and it could collide with a lambda parameter somewhere, so I'll check that `stockForm` doesn't shadow anything.

In `UpdateUrlHint`, the `ubl` local holds the message shown when no integrator is chosen. It is used only as the default arm of the `m.Provider` switch. I'll put the string directly in the `_` arm so all three messages sit side by side. The switch already handles "Uyumsoft" and "Mysoft" with interpolated strings that call `DefaultUrl(m.TestMode)`. Putting the default text inline makes the fallback no different from those two. It is also simpler than pulling the text out to a constant, and nothing else needs that text. I'm keeping the string character for character the same, Turkish characters included, because users see it.

Behavior has to stay the same. The `Changed` handler must still be attached to the same form instance before the view finishes building, and the comment about the hint being rebuilt on every change and set once at build still holds. The `Combo` call's options ("None"/"Yok", "Uyumsoft", and the rest) and the chained `.Text` calls don't change. The build order of the cards doesn't change either.

This is a pure rename, so there is no new behavior to test. A check is still worth doing, either a UI smoke test or a look by hand. Switching the integrator between Uyumsoft, Mysoft and none should update the URL hint as before, including the exact no-integrator sentence. Toggling test mode should refresh the Uyumsoft and Mysoft URLs. The stock code field should still appear in "Stok Ayarları". A clean compile will catch any reference I missed.